The joint snapshot class that captures and restores a cart's ConfigurableJoint settings stores the six motion modes in fields named _x, _y, _z, _ax, _ay and _az. Every other field in the class mirrors the joint property it copies, so these terse names stand out. They are easy to confuse with positions or axes, and they slow down anyone checking that capture and restore line up. The motion-mode fields should be named after the joint properties they hold. Behaviour must not change.

MountCartJointSettings captures a ConfigurableJoint in its constructor and writes the values back in its restore method. Most fields follow the joint property names, such as _projectionAngle, _massScale and _connectedMassScale. The six motion modes are the exception. They are stored as _x, _y, _z, _ax, _ay and _az and copied from and to xMotion, yMotion, zMotion, angularXMotion, angularYMotion and angularZMotion. Nothing is broken, but a reader has to work out that _ax means angularXMotion. A mixed-up pair, say _ay assigned into angularZMotion, would be hard to spot.

I'll rename them to _xMotion, _yMotion, _zMotion, _angularXMotion, _angularYMotion and _angularZMotion. Each one then reads the same as the joint property on both sides of every assignment. The alternative would be a comment mapping the short names. That keeps the mismatch with the rest of the class and only documents it, so renaming is the better fix. The fields are private readonly and used only in the constructor and the restore method, so the change stays inside this class. I need to update the declarations, the constructor assignments and the restore assignments together. The restore order stays as it is: motion modes are applied last, after the limits they depend on, as the existing comment says. This fits a wider cleanup where I'm also dropping pointless local aliases and naming magic numbers elsewhere.

No behaviour changes, so no new test logic is needed. If there is a capture-then-restore test, it should still show that each of the six motion modes comes back on the same axis it was read from. That is exactly the pairing this rename makes easier to check by eye.